The command tests leave two behaviours unguarded. Moving a thread out of the inbox into a folder is only checked on a thread that sits in the inbox alone, so nothing shows that other folders survive the move, including one whose id merely starts like the inbox's. Undo for snooze is never checked against a thread already snoozed until exactly the requested time, which should need no restoring. Both cases belong in the tests so that a move cannot quietly drop folders and undo cannot carry needless steps.

The move assertion applies MailCommand.Move with "work" to t1 and expects InInbox false with "work" as the only folder. Because t1 probably holds just the inbox folder "in", that result fits a correct move, but it also fits one that wipes every folder and one that drops any id starting with "in". I want the input thread to carry "in" and "in2". The expected result is then InInbox false and folders "in2,work": only the inbox id goes, the unrelated folder keeps its place ahead of the new one, and "work" is appended. An exact match on the inbox id is the rule I want fixed, not prefix matching. Whether CommandLogic.Apply already meets this needs a look when I run the test.

For snooze, the inverse test has three threads: "a" and "b" unsnoozed, "c" snoozed until soon, and all are snoozed to soon plus one day. The expected undo groups "a,b" with no "when" and gives "c" its old time. Nothing covers a thread whose current snooze already equals the target. I add "d" to the context, snoozed until soon plus one day, and include it in the command. The expected inverse stays exactly ["a,b:", "c:" + soon], so "d" must appear in no group. It also must not form its own entry with that same time. Restoring it would be a no-op, and an extra command would make undo do pointless work.

Both changes stay inside the existing test methods, reusing T, Apply, Ctx and the shared context. If either assertion fails, CommandLogic needs adjusting rather than the expectation. The other assertions in these methods are left as they are.